The job tests keep a second, view-model-level path next to the screen-driven tests. J17, J19 and J26 build view models straight out of the IoC container, stand up Xamarin.Forms by hand and pump a stub Android main looper through reflection so that work posted to the main thread runs. This path is fragile and mostly repeats what the screen tests already check. I want the jobs covered once, by the tests that drive the app the way a user does, and I want the shared workspace setup to stop depending on that looper machinery.

Today the file has two ways of exercising a job. Most tests run through a workspace prepared by `Workspace` and check what the screens show. Three of them, J17, J19 and J26, take a different route. `Apri<T>` calls `Xamarin.Forms.Forms.Init`, finds the `Looper` type inside the Android platform assembly by reflection, prepares it and keeps its `MainLooper` in a static field. It then installs a fresh `Application`, resets `SimpleIoc` and asks the container for a view model by its type name. `Attendi` waits on a condition by invoking `Pump` for up to 60 seconds. `Riposa` invokes `MarkBusy` and then pumps until `IdleTime` reaches 500 ms, with a 15 second cap. `Workspace` calls `Riposa` before it disposes the shared SQLite connection, so main-thread work left over from an earlier test runs before the next workspace opens.

The trouble is that all of this is test scaffolding bolted onto the framework. It reaches into non-public platform types by name and depends on a looper stub that exposes `Pump`, `MarkBusy` and `IdleTime`. It also relies on an idle heuristic to decide that the view models have settled. Any change to the stubs or to how the view models post work can break these tests without the product changing at all. Most of what they cover is already reached through the screens: a customer search by filter sits in front of J18, and an article search for TR-100 sits in front of J20.

I could try to make the looper path sturdier, for example with explicit completion signals instead of idle time. That would mean keeping a parallel harness alive for three tests. The screen tests already prove the same behaviour from the user's side. The better choice is to drop the view-model path and let the screen tests carry it. I'll reword the comments on J18 and J20 so they say they carry J17 and J19, which keeps that coverage visible. J26 checks that a return request, once closed and confirmed, stays closed in the database. Before I drop it, I still need to confirm that a screen-driven test asserts the same `IsOrdineChiuso` outcome.

With those tests gone, `Apri`, `Attendi`, `Riposa`, the `looper` field and the `Carrello` helper have no callers, assuming nothing else in the project uses them, which I'll check. `Workspace` should stop calling `Riposa` and keep only the dispose, and its comment should say just that. The `System.Linq` import, the `BraneLio.Forms...` namespaces and `GalaSoft.MvvmLight.Ioc` then go unused here and can be removed.

Some other tests get the same cleanup at the same time. The in-process `ServerTests` sync test uses a `RealProxy` device, and it goes along with the imports only it needed. So do the `BottomBarPopUpView` blink test and the licence-refusal test. The `MenuTests` comment will name the functions it leaves to the job tests. The `NumeroLicenzeMaxSuperato` test will kill its server in a `finally`, so a failing run no longer leaves the process behind.

There is one edge case to watch. Without `Riposa`, nothing drains the main thread between tests. That holds only once no test in the suite puts Forms view models on a stub looper, so no code path should still do that. To verify, I'll check that every remaining test in the file compiles without the removed imports and still gets a workspace from `Workspace`. The screen tests J18 and J20 must still assert the filtered customer "Ferramenta Verdi srl" and the TR-100 article, since they now carry J17 and J19.